The shake-monster reward list shows rows without their quest names. Each reward row should carry the readable name of its shake quest, taken from the quest master, so players can see what each reward is for. A test should confirm that the names come through.

Today the test accesses SHAKE_MONSTER_GET_REWARD_LIST and checks only that it returns "ok" and that two rows come back in shakeMonsterRewardListItems. Nothing checks that ShakeQuestName on each row is filled in. That name probably comes from joining each row's quest id against the shake-monster quest master. If that master is never loaded, the names stay empty and the row count still passes. So the test first has to fetch MASTER_GET_SHAKE_MONSTER_QUEST before it asks for the reward list. That matches how a client would load master data before showing the rewards.

Rather than adding a separate test, I extend this existing flow, which already has the fixture state in place. I assert the exact ordered names "1回シェイクする" and "3回シェイクする" by projecting with Select. That pins both the join and the row order, and a missing name or a swapped row would fail it. I should check that the fixture quest master has those two entries and that the file already imports System.Linq.